The numeric translation for written fields misbehaves in two cases. Rounding up a value whose integer part exceeds Int32 range, such as 9999999999.6, throws instead of carrying. An exponent with no digits, like "1E" or "1E+", is treated as a number instead of being passed through unchanged. Both should work predictably.

When rounding sets addInt, the carry goes through Convert.ToInt32(valInt) and then x + 1. Any integer part beyond Int32 range throws, so a ten-digit value like 9999999999.6 with zero float digits fails instead of becoming 10000000000. I could switch to long, but that only moves the limit. The integer part is already a digit string of any length, so System.Numerics.BigInteger.Parse plus one, turned back to a string, handles the carry at any length without a new ceiling. valInt should be plain digits at that point, but I still need to check that nothing leaves a sign on it before the parse.

The validity check after the scan rejects trailing characters and the no-digits-around-the-point case. As the existing comment admits, it lets a lone "E" or a bare sign through. I'll add one more rejection: if an exponent was seen and the last character of val is not a digit, the input is returned unchanged. That covers "1E" and "1E+" while still accepting "1E+5".

Tests should pin down three results with zero float digits. 12.4 becomes 12. 9999999999.6 becomes 10000000000. "1E+" passes through untouched.